The player has no way to see their own ELO score in the client. It is only available through a server statistics call. The profile screen reached from the main menu should show the current ELO, so players can follow how their rating changes after a game.

This test plays a game until the other player wins. It then checks both players' ELO through the Statistics call, expecting 984 for MyId and 1016 for otherId. That confirms the server computes the rating, but nothing shows it to the player. The need is for the profile view to display it, and the test should prove that the loser sees their updated score in the UI. I'll keep the server-side check for otherId at 1016, since the UI can only show the signed-in player's own rating.

For MyId the check moves to the client. The test clicks QuitButton, then ProfileButton, and waits until Show() contains "Menu/Profile/ELOText: 984". This pins down several things: the profile screen is reachable from the menu after a game, the text element's path, and that the value shown is the fresh one after the game rather than a stale value. The profile panel and its ELOText element still need building in the client, probably backed by the same Statistics request for the player's own id.